CheckShipUnlock and CheckDroneUnlock in GameData each carry their own copy of the same loop. It finds items whose unlock level lies above the last-checked level and at or below the player's current level, and collects their names and icons. Keeping the two copies in step is error-prone: a fix to the range check in one can easily miss the other. I want that unlock-window rule to live in one place so ships and drones stay consistent. Behaviour must not change: same results and order, and the checked-level bookkeeping and save work as they do now.

Right now CheckShipUnlock walks ShipsUpgradeData.Ships and CheckDroneUnlock walks DronesUpgradeData.Drones. Each adds (Name, Icon) when LevelUnlock is strictly greater than its own checked marker (ShipUnlockChecked or DroneUnlockChecked) and at most PlayerInfo.CurrentLevel. After that, each writes CurrentLevel back into its marker and calls PlayerInfo.SaveData(). Only the collection and the marker differ. The filter body is duplicated word for word, and that duplication is what I want to get rid of.

One way would be a shared interface or base type for ship and drone data, but I'd have to check what those data types look like, and that means touching other files for a small cleanup. Instead I'll project each element to a (LevelUnlock, Name, Icon) tuple at the call site with Select. A private helper takes that IEnumerable plus the checked level and applies the same filter with Where, then Select to (Name, Icon) and ToList. That needs System.Linq added to the usings. Each caller still updates its own marker and saves after computing the result. ToList evaluates the list immediately, so the marker update can't leak into the filter through lazy evaluation. This matters because the helper reads PlayerInfo.CurrentLevel, and the callers then write the markers.

The bounds must stay exact: strict greater-than on the checked level, less-than-or-equal on the current level. Source order is preserved. An empty collection, or CurrentLevel not above the marker, should still give an empty list and still update and save. A test should set a marker and a current level, then include items at the marker, just above it, at the current level and above it. Only the middle two should come back, for both ships and drones. It should also check that the marker equals CurrentLevel afterwards.